Each export of a Revit floor gives its StruXml slab part a fresh random Guid, although the slab itself keeps its Guid from one export to the next. As a result, re-exports look like new parts, and the references that point at a slab part, such as hidden bars via their base shell, no longer match. The slab part Guid needs to stay stable across exports.

Today GetSlabPart builds the part with Guid = Guid.NewGuid().ToString(), so every run yields a different part id. The slab around it is already tied to the Revit element through its identity, and that identity can hand out stable extra Guids through GetAdditionalGuid. The simplest fix is to pass the Identity into GetSlabPart and take the part's Guid from identity.GetAdditionalGuid("SlabPartGuid"). The other route would be to derive the Guid from the part name (oldId), but that name can change, and identity already handles persistence.

The method is protected, so every caller needs the new first argument. The plate exporter passes its identity, and any other derived exporters still need checking. The key is a fixed string, which works because each slab has exactly one part. A test should export a plate twice and confirm that both the slab Guid and Slab_part[0].Guid are the same both times.